The promotion URL built by HttpQuery has two problems. Each call appends the query string onto the stored base, so repeated calls produce a growing, broken URL. The game ID is also hard-coded as "002". The URL should be correct on every call and should use the game's own ID.

Right now each platform branch does `promotionUrl = promotionUrlBase = promotionUrlBase + ...`. That chained assignment writes the full URL back into `promotionUrlBase`. The first call gives a good URL, but every later call appends another "PlatForm=...&GameID=...&Lang=..." onto the previous result. Switching language and asking again would keep the old parameters in front of the new ones. I am keeping the base untouched and assigning only to the local `promotionUrl`. The game ID is the literal "002" in all three branches. I am replacing it with `Root.GameID` so the value comes from one place. I still need to check that `Root.GameID` exists as a static member and returns the bare ID string, with no leading ampersand or other formatting.

The three branches stay as they are. Both Android and the fallback branch still send "PlatForm=android". A test should call the method twice and check that both results match and that the base string is unchanged afterward. It should also check that the GameID parameter equals `Root.GameID` and that Lang follows `Root.Ins.Language`, giving "jp" for Japanese and "en" otherwise.